Several parts of the plugin's interface fail the first time they are used in a fresh session. Opening the wardrobe, encyclopedia search, character creation, realm founding, peace and alliance dialogs, smithy naming, family education, story conversations, the roster filter and similar panels before anything has filled their state can raise null-reference errors. The intro sequence has a similar problem when its character is missing. Each screen should open and draw cleanly from a cold start, with empty text rather than a crash, so players never hit an error just for visiting a panel early.

The plugin keeps its per-panel UI state as a long run of internal fields on one partial class. Most string fields are declared without an initializer, so until some code path assigns them they are null. Many of them hold text the user types or text the panel shows: _newName, _encSearch, _rosterFilter, _smithName, _realmKingdomName, _namePromptLink, _creationPlace and so on. Others are ids that get compared or looked up while drawing, such as _wardrobeHeroId, _meetPartyId, _meetingPartyId, _hideoutAssaultId, _storyKind and _matchFor.

The failure probably comes from the draw code handing these strings straight to IMGUI text fields, or calling string members like Length, Trim or a comparison on them, the first time a panel is drawn. IMGUI text fields probably reject a null string, and a member call on null throws. Since OnGUI runs every frame, one such throw can break the whole panel rather than a single control.

I could guard every call site, but there are many panels and each new one would need the same guard. Setting the field to an empty string at declaration fixes the cause once and keeps the draw code simple. I will not do this to every string, though. Some fields mean "nothing chosen" when they are null, and some code probably tests for exactly that. So in shared declarations I only initialize the one that is read as text. _creationWorldError gets an empty string and _creationWorldResultKey stays null. _perfShown gets one and _perfSource stays null. _realmKingdomName gets one and the target, faction and ruler fields stay null. _familyEducationChildId gets one and _familyEducationStageId stays null. _peaceTarget, _callAlly and _callEnemy all get one.

The main edge case is code that treats null as a sentinel. If any place checks _wardrobeHeroId == null, _meetingPartyId == null or _storyKind == null to mean "inactive", that check now returns false, and a panel could think it is open or has a selection. I still need to look at every reader of the fields I change and make sure they use string.IsNullOrEmpty or test for empty. Reset paths also need a look. If closing a panel sets a field back to null, the crash comes back on the second visit, so those resets should assign the empty string too. The new-game and load paths that fill these fields should not change.

The intro stage has the same kind of bug. Its final branch builds the stick's rotation from boy.Body.rotation, which throws if boy is null. I will fall back to an identity rotation in that case so the sequence keeps running. HandPoint is still called with boy on that line, so I need to check how it handles a null boy.

Tests should build the UI host fresh and draw each affected panel once without assigning anything first. The draw should finish without an exception and show empty text fields. A second check should close and reopen panels that reset their state, to make sure the reset does not bring null back. For the sentinel-style ids, a test should confirm that the initial empty value still reads as "no selection". One more should run the intro timeline past its last step with no boy present.